The client has no way to decode the auction and friend-list messages the server sends. It cannot handle the replies and notices for opening the auction and dark-auction screens, for bidding, or for price changes. It also misses the friend-list reply and the notices that a friend's info changed, that a friend was added, or that a friend was removed. These messages need to be recognised so the auction window works and the friend list stays current after login.

The protocol table maps each ProtoID to the body type used to read or write that message. Today it ends with the player attribute entries and the line-list reply. Nothing is registered for the auction commands or for the friend list and its change notices. Any handler attached to those IDs, such as the new auction logic or the friend logic's list, change, add and remove handlers, would never receive a typed body. Outgoing requests like ActivityAuctionCloseUIReq or ActivityDarkAuctionCloseUIReq probably could not find their ID either, because s_IDs looks to be built from this same table.

I want these messages in the one central table, not in a second lookup kept by each logic module, because everything else in the client already resolves through it. I'm adding both directions for auction: the open-UI request and reply, the close request, the dark-auction open and close requests, the bidding request and reply, and the change notice. For friends I only need the list reply and the three notices. The list request is probably registered already, since login sends one. Each body class has to exist and fit its ProtoID. RemoveFriendNtf carries only a playerId, while the other friend notices wrap a FriendInfo.

For edge cases, an ID registered twice would probably throw when the dictionary initialiser runs, so I should check that none of these IDs is already in the table. A test should confirm that each of the twelve IDs resolves to its type and back through s_IDs. It should also decode a sample RemoveFriendNtf and a FriendInfoChangeNtf to the expected fields, so that the friend logic's WrapFriends dictionary updates correctly.